Nothing in the screen tests checks that the option screen opened from the lobby actually takes effect. We want coverage showing that switching the special skill highlight off is seen where battle reads it. Switching the boss opening skip row to OFF must also make the opening be skipped. Without this, a broken option row could slip through unnoticed.

The screen tests already drive the lobby by pressing commands through GetGameStart-style helpers (GameStart.InLobby, GameStart.Press, Engine.RunFrames) and assert on the resulting state. Options are read in battle through Option.GetSpecialSkill and Option.GetBossOpeningSkip. So the honest check is to press the option rows and then ask those getters, not inspect the widgets. One subtlety I want pinned: pressing OPT_BOSS_OPENING_SKIP with eOptValue.OFF reads back as GetBossOpeningSkip() being true. The OFF row means the opening is off, i.e. skipped. The special skill row's OFF reads as false. I assert both as one tuple, (false, true), so a failure shows both values at once.

Options persist beyond the test, and the other tests, such as the inventory succession test, run in the same lobby. So I restore both rows to ON and close the screen with ShowOption 0 in a finally block, so a failed assertion leaves no state behind. I give the screen ten frames after ShowOption 1 before pressing rows, so it is built first.